The data layer that builds SQL Server connection strings uses a different set of names for the authentication choice than the rest of the project. It refers to Windows and Sql, while other code, such as the settings save and load and the test-database tooling, uses longer, unified member names. Because of this mismatch, the connection code probably no longer builds against the current authentication enum. I want every connection path to use the same authentication names as everywhere else, so the project compiles and each path keeps its current behaviour: integrated security for Windows logins, and user name and password for SQL Server logins.

There are five places in this data class that turn an authentication choice into a SqlConnectionStringBuilder. Four of them switch on an authenticationType parameter. The fifth switches on databaseSetting.AuthenticationType. Each switch has the same two cases. AuthenticationType.Windows sets IntegratedSecurity to true. AuthenticationType.Sql sets IntegratedSecurity to false and copies the user name, and presumably the password too. The code that sits next to this already uses AuthenticationType.WindowsAuthentication, and it is moving from SqlAuthentication to SqlServerAuthentication. So the enum is probably settling on those two names, and the short names here are what is left of an older set. Nothing is wrong with the logic itself. Only the member names are stale.

I plan to rename the case labels in place and leave the bodies alone. I could add aliases to the enum so the old names keep working. That would keep two names for one value, and the settings code already depends on a single name. Its comment says a stored integer of 1 has to agree with what the reader tests before credentials are persisted. Duplicate names would make that agreement harder to see. None of the five switches has a default case, so an unknown value still leaves the builder with only its data source and catalog. I am keeping that as it is, because it falls outside this rename. Other references to the old names elsewhere in the solution still need a search, because those files are changing in the same pass.

A test should build a connection string with each authentication type through each entry point. For the Windows login, it should check that IntegratedSecurity is true and that no UserID is set. For the SQL Server login, it should check that IntegratedSecurity is false and that the UserID matches. It should also check that a settings object saved as SQL Server authentication loads back with its credentials intact.